When a ticket line has a second discount (remise2), the total saved on the line ignores it. Only the first discount reduces the net HT, and the taxed total is built from that net. So the saved totals do not match the net TTC the screen shows, which does apply both discounts. Saved lines should include both discounts, so stored totals agree with what the cashier sees. Errors during this recalculation are also silently swallowed and should surface instead.

Today there are two paths that compute a line's value. The display path works out resultremiseht and then resultremise2ht = resultremiseht × (1 − remise2/100). It runs the layered tax loop on that base and updates only MyNetttc. The save path, after setting totalht = newqte × ht, sets totalhtnet = totalht × (1 − remise/100). It never touches MyCurrentArticle.remise2. totalttcnet is then derived from totalhtnet through the same priority-compounding tax logic, so any second discount vanishes from the stored line. The comment above the save path even describes this single-discount behaviour. The fix is to multiply in (1 − remise2/100) as well, applied after remise, to match the display order. I'm not adding remise and remise2 together, because the display compounds them. Because totalttcnet follows totalhtnet, no separate change is needed in the tax step. Both comments need updating: the save-side one, and the display-side one that claims only it applies remise2.

The surrounding catch block currently has an empty body, which is how mistakes here could go unnoticed. I'll make it rethrow, so callers see the failure. That may change behaviour for callers that relied on silent failure, so the call sites probably need a look. A test should take a line with remise 10 and remise2 5 and check that totalhtnet equals totalht × 0.9 × 0.95. It should also check that totalttcnet equals the displayed MyNetttc. With remise2 at 0, the result must be unchanged.